The motor-module controller code still uses the old `Siemens.Sizer.`-prefixed namespaces, both for its own namespace and for its imports. Those prefixes are being dropped across the codebase, so this file has to follow. Otherwise its references and declared namespace no longer line up with the renamed projects.

Right now this product-article summary controller declares itself in `Siemens.Sizer.Desktop.Converter.UI.Backend.MotorModule.Controllers`. It imports the observer infrastructure, the common converter controllers and the axis adapter interfaces through their `Siemens.Sizer.`-prefixed names. The sibling controllers in the same namespace (sum state, requirements, dimension spec, filter, repair config, order-list helper) are moving to `Desktop.…` and `Shared.…` roots. So this file has to move with them, or it ends up in a different namespace from its neighbours and base classes. I only rename. The type body stays untouched, and a global alias or a shim namespace would just keep the old prefix alive.

One edge case: not every `Siemens.Sizer` namespace is in scope. The sibling order-list helper still imports `Siemens.Sizer.Logging.Interfaces` and `Siemens.Sizer.UnitHandling.Ids`. So I must not blanket-replace the prefix. I should check whether this file touches logging or unit handling; from its using list it probably doesn't. Anything that names this class by its full namespace, such as DI registration, XAML or tests, still needs a look. The build is the real check here. A test only needs to confirm that the controller resolves and constructs under the new namespace.